Some local variable names in the delta-building and delta-cleanup code are cryptic: `dt`, `md`, `aFolder`. A reader has to work out what each one holds. The names should say what the value means: the process start time, the delta being removed, and the per-delta parent folder that gets deleted. Behaviour must stay exactly the same.

In the method that runs `deltaExe`, `dt` holds `DateTime.Now` taken just before `Start()`. It is used only to log how long the process took, so `startTime` reads better. In `CleanupDeltas`, the loop variable `md` is a `DeltaFile`. The code deletes its file, takes the folder that contains it (`deltasFolder`), and then deletes that folder's parent recursively. That parent, `aFolder`, is probably the per-delta GUID directory, so I'll call it `guidFolder`, and I'll rename `md` to `delta`. The name `deltasFolder` is already clear and stays. The response-header parsing in the related file has the same issue, with `isWarningMessage` really holding the error type, and it gets the same kind of rename.

This is a pure rename, and I'm keeping the scope that narrow. The comment that `WaitForExit()` blocks forever on a hung tool describes something real, but a timeout is a separate change. The same goes for the recursive delete of the grandparent folder. No new test is needed. The existing tests for delta creation and cleanup should still pass unchanged, and a full build will catch any reference I miss.